Values with XML-special characters such as &, < or > don't round-trip through our XML note strings. Some callers escape the value before building the note and others don't. On read, the unescape step decodes in an order that can double-decode text like "&amp;lt;". Values should come back exactly as they were stored.

BuildNoteString writes NodeValue.ToString() between the tags with no escaping. So escaping depends on the caller. In Diskeeper.Core, Element escapes only string values through SecurityElement.Escape before calling it, and other callers probably don't escape at all. UnescapeXML replaces "&amp;" first, so a literal "&amp;lt;" turns into "&lt;" and then into "<". The REG_SZ read path also throws away the unescaped result by reassigning the raw strvalue right after.

I'll escape once inside BuildNoteString with SecurityElement.Escape, so every value is covered no matter its type, and drop the caller-side escape in Element. Otherwise values get double-escaped. UnescapeXML needs "&amp;" decoded last so it can't produce new entities. The stray reassignment in the REG_SZ case goes. Tests should round-trip strings with &, <, >, quotes, apostrophes and already-entity-looking text like "&lt;". Other callers of BuildNoteString still need a look for pre-escaped input.